In HatchController, the three server callbacks for the build actions "finish", "fastFinish" and "update" each store the deserialized server response in a local named `mm`. The name says nothing about what the variable holds. That makes these handlers harder to read than they need to be, and they already branch on several response shapes ("msgid" and "Time"). The variable should get a descriptive name that clearly marks it as the server's response, used the same way in all three callbacks. Behaviour must stay exactly the same: same keys checked, same dialogs, same egg state updates.

Each of the three LoadDBCode callbacks deserializes `val` into a Dictionary<string, object> and keeps it in a local called `mm`. It then checks for "msgid", and in the "finish" handler it also checks for "Time". When msgid is not "200", a dialog is shown through DialogController. In the "finish" handler, a "Time" reply overwrites LocalEgg.RemainUpgradeTime, records the current realtimeSinceStartup, and restarts the UpdateTime repeat. None of that logic is wrong. The issue is that `mm` is opaque, and each handler uses it several times in a row.

I'm renaming the local to `reply` in all three lambdas and updating every read of it: the ContainsKey checks, the msgid lookup, and the cast of the "Time" value. I'm not introducing a shared helper or a typed response object, even though the repeated deserialize-then-check-msgid pattern invites one. That would change how the callbacks are structured and could subtly alter when dialogs fire, and the goal here is purely readability. A local rename inside each lambda can't affect anything outside it. I do need to check that `reply` doesn't shadow or clash with a field, parameter or other local in the enclosing methods. The lambdas capture the outer scope, and a clash would either fail to compile or silently bind differently. I also have to make sure no use of `mm` is missed in the parts of each handler I'm not editing directly, such as the body under the msgid "200" branch. A leftover reference would only break the build, but the whole of each callback should be scanned anyway.

Since behaviour is meant to be unchanged, the useful tests are the existing paths. A non-200 msgid should show the dialog and leave the egg alone. A 200 reply should proceed as before. A "Time" reply to "finish" should set RemainUpgradeTime to the server value and restart the countdown. The main thing to confirm is that the project compiles.